HasOpenedErrorDialogs only checks the first two windows the main window owns. An error dialog further down the list goes unnoticed, and when the main window owns more than two windows the property throws. It should check every owned window, however many there are.

Today the property allocates a fixed Window[2] on the dispatcher and copies MainWindow.OwnedWindows into it with CopyTo. That hard-coded size is the whole problem. If there are more than two owned windows, CopyTo runs past the end of the array and throws. If there are fewer than two, the empty slots stay null and get passed to the Count predicate, which I still need to check handles nulls. The doc comment even describes this limitation.

I'll size the array from OwnedWindows.Count and fall back to zero when MainWindow is null, so CopyTo always fits and no null slots are left. Iterating the collection directly would also work. Keeping CopyTo is the smallest edit, and the snapshot stays on the UI thread. The summary comment needs rewriting to match. A test should open more than two owned windows with the error dialog last, and check both that it is found and that nothing throws. It should also check that no owned windows, or no main window, gives false.